The settings factory in the plugin view-controller layer does not compile in the current build. It creates editor controllers for every setting type, but many of those editors, such as the date/time, alert, condition, broker-login button and list editors, are not part of this build. Several common types also point at controller classes under names that do not resolve. I want the factory to build against the editors that actually exist. String, symbol, secret text, long, boolean and file/folder settings should still get a working editor. Types whose editor is absent should compile out cleanly and be easy to re-enable later.

Today `SettingItemViewController` holds a static-style factory that switches on `SettingItemType` and creates a concrete controller for each case. It names a long tail of controllers: nullable date/time, time span, RSS, account, condition (both variants), alert, week-day list, Fibonacci options, OAuth and broker buttons, key/value, and number lists. It also uses `SettingItemComboBoxViewController` for strings, `SettingItemSymbolLookupViewController`, `SettingItemSecretTextViewController`, `SettingItemLongViewController` and `SettingItemCheckboxViewController`. The FileLookup and FolderLookup cases construct `SettingItemFileOpenDialogViewController` and pass a value from `g.qf`, whose meaning is unclear from here. Any of these that don't exist in the build stop the whole file from compiling.

The core types need to keep working, so I won't just delete their cases. I'm remapping each to the controller that does exist:
- String goes to `SettingItemStringViewController`.
- Symbol goes to `SettingItemSymbolViewController`, which Symbols already uses.
- SecretText goes to `SettingItemPasswordViewController`.
- Long goes to `SettingItemNumberViewController<long>`, the same generic that ILong already uses.
- Boolean goes to `Settings.SettingItemCheckBoxViewController`. That class takes an explicit template id, so I resolve it with `GetTemplateId(nameof(...))`. That helper probably lives in another part of this class, which is why `SettingItemViewController` becomes partial. `TemplateViewController` and a couple of template controllers are becoming partial alongside it.
- FileLookup and FolderLookup both go to `SettingItemFileViewController` with just the binded object, setting item and parent id.

For the editors that aren't in the build, I'd rather keep the code than delete it. Commenting it out loses it too easily, and a runtime lookup by name would hide typos until use. So each such case goes inside its own `#if AREA_EDITORS_OUT` block, with a short comment saying the editor is not in the repository or its area is not yet in the build. Per-case blocks, rather than one big block, mean each area can be turned back on independently when its editor lands. The remaining cases are Selector, the number variants, Radio, Color, Symbols, LineOptions, TimeZone, LocalBoolean and Custom, and they stay as they are.

There are edge cases to think through. With a compiled-out case, a setting of that type now falls through to whatever the switch does after its cases. That is probably a default branch or a null result, and I need to check that callers tolerate null rather than crash. FileLookup and FolderLookup now create the same controller with identical arguments. I have to check whether `SettingItemFileViewController` can tell file mode from folder mode by itself, probably from the setting item. If it can't, folder pickers would open a file dialog. The Custom case's comment already warns that its result may be null, which fits the same null-tolerance concern.

Other files need matching work. The base class constructor now builds the element id from the template name plus an incrementing `instanceId`, which the partial counterpart has to declare. Some template controllers swap an unusual leading-qualifier form for `global::g.qf`. Bindings in the period controller and named-argument calls in the password controller are adjusted to signatures that resolve in this build. All of that has to land together or the project still won't build.

A test should build the factory output for String, Symbol, SecretText, Long, ILong, Boolean, FileLookup and FolderLookup. It should assert the concrete controller type for each, and assert that the Boolean controller gets the template id for its class name. It should also check that a compiled-out type, such as TimeSpan, yields no controller without throwing. If the file controller has a folder mode, the test should confirm that FolderLookup ends up in it.